When the final wave's last enemy group has begun spawning, or the final wave has no groups at all, the game still does not register that the last group has started, so end-of-level handling can stall. The incoming-group lane icons also show stale state.

The method ending near line 796 walks the waves and their groups, but nothing in it records that the final group of the final wave has begun. Later logic that decides the level is ending probably relies on lastGroupStarted. I'll set it right after that loop. The condition is that wave equals maxWave and the current wave's last group is either null or already started. The null case covers a final wave with no groups, which would otherwise never satisfy the condition. I read the wave through level.GetCurrentWave() rather than indexing by hand, so it matches whatever the rest of the update uses. Calling GetLastGroup() twice is cheap.

In the incoming-group icon loop, showedID needs resetting to 0 whenever an active lane icon is being positioned. Otherwise a value left over from an earlier pass carries into the next display. A test should cover the last wave both with an empty group list and with a started final group, and confirm lastGroupStarted flips only on the max wave.